The PopulationSizeKyndred and NeedAGrimnyr thoughts currently return whatever the game's pain thought reports, so the mod's own stage logic never applies. The Kyndred pawns' mood should reflect colony size and whether a Grimnyr colonist exists, as these thoughts are meant to.

Right now CurrentStateInternal in PopulationSizeKyndred_ThoughtWorker returns Inactive if ThoughtUtility.ThoughtNullified holds. Otherwise it hands off to ThoughtWorker_Pain.CurrentThoughtState(p). That reports the pawn's pain state, not anything about the number of free colonists on the home map or the RimKyn_Traits_Base hediff. The worker probably has its own CurrentThoughtState that does the colony-size and hediff check, but the override never calls it. The same slip is in NeedAGrimnyr_ThoughtWorker. I'll call the class's own CurrentThoughtState in both, keep the nullified check in front, and update both header comments.

Tests should check real stages. A pawn with RimKyn_Traits_Base on a home map gets stage 1 for NeedAGrimnyr. That turns inactive once any living colonist carries the Grimnyr hediff, even one with no map. A pawn without the base hediff stays inactive. PopulationSizeKyndred's stages should follow the colonist count.